In DetermineBuddyRequestStatus, the local variable that tracks whether the raw buddy request status matched a known value is named just "flag", so it is unclear what it means. Rename it to say what it tracks, without changing behavior, so the method is easier to read and maintain.

DetermineBuddyRequestStatus parses rawBuddyRequestStatus once, guarded by isRawBuddyRequestParsed. It compares the raw string against RequestIgnored, PossibleBuddy and IgnoringAllRequests, sets internalBuddyRequestStatus for whichever matches, and sets a local boolean. If that boolean is true, the method returns early. Otherwise it falls through to code after this block, probably the handling for an unrecognized value. The boolean is called "flag", so a reader has to trace every branch to learn that it means "the raw status matched one of the known values."

I'm renaming it to statusRecognized. It is purely a rename, so every assignment and the early-return check change together and behavior stays identical. I could restructure the branches, for example by returning directly inside each match. But that widens the change beyond readability and risks altering control flow, so I'm leaving the structure alone. The variable is local, so nothing outside the method needs to change. Existing tests for each known status and for an unknown one should pass unchanged.